Section lookups in the image parameter resource reader fail for ordinary paths. A plain section name like "A", or a nested path like "A:B", finds nothing, because each name is reduced to an empty string before lookup. Only names written after a colon work. Separately, once a resource file name has been tried, asking for the same name again returns true without rereading. So a file that was missing or empty the first time is never picked up after it appears. Plain and nested section paths should resolve, and a file that loaded no sections should be read again on the next request.

The helper `Strip` returns the text after the first colon, or an empty string when there is no colon. `GetValue`-style lookup uses it in three places: on the whole path, on the head section, and on each child segment. So "A" becomes empty and falls through to the global lookup. For "A:B", the path test passes, but the head "A" is then stripped to empty and needs a section keyed by "". The comments even describe this as the rule. I want `Strip` to drop only a leading colon and otherwise return the text unchanged. Then ":A" and "A" both mean section "A", and an empty path or a lone colon still reaches the global lookup. I prefer fixing the helper over changing its three callers, because every caller wants the same "optional leading colon" meaning. The comments that explain the old empty-string behaviour go, and the one that re-reads the path now just says it checks for a leading colon.

`UpdateResource` short-circuits whenever the trimmed name equals `ResFileName`. After a failed or empty load, the name probably stays set, so the call keeps reporting success with nothing loaded. I will also require `m_ParamMap.Count > 0` before skipping. A file with no sections will then be reread on every call, which seems an acceptable cost. Edits to a file that did load are still not picked up, and the doc comment should say exactly that.

Tests should pin down several cases: lookups by a plain section name, by a nested "A:B" path, and by a leading-colon form. They should also check that an empty path still hits global parameters. Finally, a level file that is missing when the app is first updated should be read once it is written, for example by checking that `UpdateApp` then returns true and the new level values show up after the cache is rebuilt.